The section comments in the test classes, "the jobs" and "the rules the jobs rest on", use insider jargon that a reader new to the tests won't follow. They should say plainly that one group covers what a user does and the other covers the rules underneath.

In CsrTests the facts are split by two banner comments. The first group begins with Generate_WritesTheCProgramOfASavedAI_ThatCompilesAsASharedLibrary and reads as end-to-end actions a user performs. The second group begins with GeneratedGame0_RunsSuperAndNonInterruptNodes_AndEndsTheGame and pins down behaviour those actions depend on. The banners call these "the jobs" and "the rules the jobs rest on". That wording means something only to whoever coined "jobs". I want plain phrases: "what a user does" and "the rules underneath".

SetupTests uses the same two banners, and I'll reword both files the same way so the convention stays consistent. Other test classes probably use these banners too, and they still need a check. I'm only changing comments, so no test behaviour changes and no new test is needed. The existing facts should still pass untouched.